On devices whose system locale uses a comma as the decimal separator, such as German, the ad delay values read from PlayFab title data come out wrong. The title data holds numbers like 1.5, and on those devices the delays end up far too large or fail to load, so ads show at the wrong times. The delays should read the same on every device, whatever its regional settings. Separately, fetching the player's user data after login should ask for the data of the player who actually logged in, so that the player's saved data comes back.

When title data arrives, the callback reads five delay keys: adddelay, AddDelay_menu, AddtoAddDelay, AddDelay_levelpage and AddDelay_fail. Each goes through a bare float.Parse into a BmData field, and AddtoAddDelay is also copied to BmData.mee.Addtoadddelay. A bare float.Parse uses the current culture. Under de-DE the period is the group separator, so "1.5" probably parses as 15 rather than 1.5. Other formats may throw inside the callback instead, which would stop the keys after it from being read. The stored title data is written with a period no matter who plays, so the parse has to ignore the device locale.

I am passing CultureInfo.InvariantCulture to each of the five calls. I could set the thread culture once at startup instead, but that changes formatting for the whole game and relies on call order. Replacing the period with a comma before parsing would also work, but it only fixes the one locale it was written for. The invariant culture states exactly what the data is: a machine format. The NeedRate handling further down splits a "flag_count" string. I still need to check whether its count is parsed with a culture-sensitive call; probably it is only an integer, but I will look before assuming it is fine.

GetUserData builds its GetUserDataRequest from mPlayFabId. The id that login fills in appears to be PlayFabUserID, so the request probably asks for an empty or stale id. I will point it at PlayFabUserID. I also need to check where mPlayFabId is still assigned or read, and whether it can be dropped.

The tests now set CultureInfo.CurrentCulture to de-DE before each run, because that locale writes 1,5. With that in place, a test should feed a fractional delay through title data and check that the BmData field and BmData.mee.Addtoadddelay hold the fractional value, not a value ten times larger and not an error. A test should also check that the "fail" path, where no title data loads, still leaves the defaults alone. The PlayFab stub probably needs to record which id the user-data request carries, so a test can check it matches the logged-in player.